Saving badge settings can go wrong when a single save both updates some settings and removes others. Updates are applied before deletions, so the final stored state can be wrong or the save can fail. Deletions should take effect first, so mixed edits save correctly.

In the block that runs when either badgeSettingsToUpdate or badgeSettingsToDelete has entries, the code calls UpdateBadgeSettingsList before DeleteBadgeSettings, then runs one Commit. When the same save both removes and changes rows, the update is staged against data that is about to be deleted. A removed entry and an updated entry that share a key could then clash, or the update could hit a stale row. How the repository tracks entities still needs a look to confirm which it is. The simplest fix is to move the delete call ahead of the update call and keep one Commit. That way both stay in the same unit of work, and there is no need to add a second commit or restructure the loops.

When only one list has items, the result does not change. The guard conditions and the single Commit stay as they are. A test should use a mocked repository, build a save with both deletions and updates, and check that DeleteBadgeSettings is called before UpdateBadgeSettingsList and that Commit is called once. The repository side probably matters too and should be checked.